The Java-style string helpers (length, substring, charAt, equals, toString) are called through a class named zYuZ. That name says nothing about what the class does and differs from the separate zyuZ helper only by letter case, so it is easy to call the wrong one. Give the helper class a descriptive name and update every caller across the viewer, including this item class. Behaviour must stay exactly the same.

In this parameter-toolbar item, zYuZ.length(strText) decides whether a static text label goes in front of the combo box (type 1) or text box (type 2). zYuZ.length(sValues) sets the end bound when strFieldName is cut out of the name and value texts. The same block also calls zyuZ.equals on the option form entries, and CommonUtil.substr does the slicing. Having zYuZ and zyuZ side by side on neighbouring lines is exactly the confusion I want to remove. Both are static helper classes, and a one-letter case difference in C# is hard to read and review. I am renaming the class to JavaStringMethods because its members mirror Java String semantics. I am not folding its calls into zyuZ or rewriting them as native .Length or Substring. Those could differ at the edges, for example on null strings or on substring bounds, and this change must stay a pure rename.

Only the zYuZ references move. The zyuZ.equals calls and the CommonUtil.substr arguments stay as they are, including the existing "- 1" end bound. The class declaration and every call site need the new name, not just this file. That covers the save dialog's path split, the dataset export wrapper code, FormatDigitsNumber and NumberFormatUtil. The compiler will flag any call site I miss. Tests should show that a non-empty caption still produces a label for both toolbar types, and an empty caption still produces none. They should also check that the field name taken from sValues is unchanged. The existing number-format and file-name-splitting cases should pass unchanged.